Almost every UI test class carries its own identical copies of the small helpers for querying the database, finding a control on a form and clicking a button after the current handler returns. The copies are meant to behave the same everywhere, and a new test class (such as one for exporting) shouldn't need yet another copy.

Right now this test class defines private static Q (returns a DataTable via DBO.getInstance().GetReturnDataTable), C<T> (Controls.Find with search-children true, first hit, cast) and Click (BeginInvoke a PerformClick so any dialog the click opens is handled on a later tick). Most of the other test classes hold some mix of the same bodies. I'm moving them into one static class next to the existing test-infrastructure code and pulling them in with a using static directive. That keeps every call site as Q(...), C<Button>(...) and Click(...), so no test bodies change. A common base class would also work, but xUnit classes here already carry [Collection("db")] and constructors, and a static import is less intrusive.

The shared class needs extern alias app and System.Data to reach DBO. One edge case is that a class declaring its own Q, such as the one whose Q returns a string from GetExcuteScalar, keeps it. Its own method should take precedence over the imported one, and it still needs a look after the change. The only thing to check in this file is that the tests still compile and pass unchanged.